In BioLab archive reading, humidity and outside temperature get their user calibration delta added by hand after the converted value. Every other archive channel (temperature, pH, light) has its user calibration applied inside the shared conversion helper. These two channels should be calibrated through that same path, so all archive series follow one convention and any later change to user calibration covers all of them.

When reading the archive, temperature, pH and light each call GetConvertedSingle with both the factory pair and the user multiplier and delta. Humidity and outside temperature call GetConvertedShort with only the 0.01 factor and the factory delta, then add _humidityUserDelta or _tOutsideUserDelta outside the call. A comment justifies this as matching live readings. The result is that the user line for these two channels is applied outside the helper. Anything the helper does to the user step, such as rounding or a future change to how calibration is applied, would miss these two channels.

I will pass 1f as the user multiplier and the existing user delta into GetConvertedShort, the same way light already passes 1f and _lightUserDelta. That makes the separate addition and its comment unnecessary. I still need to check that GetConvertedShort accepts user multiplier and delta arguments and applies them as multiply-then-add after the factory line. If it does, the numbers probably stay the same, since the multiplier is 1. A test should feed known raw shorts at offsets 40 and 8 with non-zero factory and user deltas, and check that the archive humidity and outside-temperature values equal the factory-converted value plus the user delta.